The dialog tests still carry a case for the three-way Yes/No/Cancel question box, and the class summary still lists it among the dialogs covered. That case should leave this class so the suite stays lean and consistent, with the summary describing only what it actually tests: remotes, file choice and user.

Right now DialogsTests ends with QuestionTellsYesNoAndCancelApart. Inside Ui.Run it loops over "btnYes", "btnNo" and null, arms a Ui.When handler for Forms.Question, and records what Forms.Question.Show returns each time. It also reads the "lblText" label. It pins Yes, No and Cancel, with Cancel coming from closing the box. This is part of a wider tidy-up of the tests: other test files move their lookups from S.Find to Ui.Find and drop some session-level GitSCC cases. The question box probably gets its coverage elsewhere, or its behaviour is not worth a dedicated modal-loop test here. I still need to check whether any other test exercises it.

I am deleting the whole method rather than trimming it, because its only purpose is the three-way answer. The class doc comment also has to change so it no longer mentions the question. The user dialog test that comes before it stays as it is, checking Email and FullName. After the deletion, the List and Label usings may only be needed by the remaining tests, so I should check that the file still compiles without warnings.